On machines set to a month-first regional format such as US English, the transaction form computes the wrong starting date for its default period, and on some days it fails outright. The start date should come out the same on every machine, whatever the Windows regional settings.

The form builds strDFrom as text in day/month/year order. It uses d - NoOfDay when d is greater than NoOfDay, and falls back to "01" otherwise, followed by m and y. It then hands that text to Convert.ToDateTime, which reads it with the current culture. Under a month-first culture the day and month swap, so something like 5/3 becomes 3 May instead of 5 March. When the day is above 12, the text is rejected and an exception is thrown. The text itself is always day-first, so the fix belongs at the parse.

I'll use DateTime.ParseExact with "d/M/yyyy" and CultureInfo.InvariantCulture, which needs a using for System.Globalization. Single-letter d and M accept both "01" and unpadded values. The year format assumes y is four digits, which probably holds but is worth confirming where y is set. Building the DateTime directly from the numbers would also work, but parsing keeps the change small. A test should run under en-US and en-GB and check that FromDate comes out the same in both, including a start day above 12.